The conversion of a tolerance's fixed part from the error unit into the range unit, treated as a span so that offset units like temperature add no offset, is written out in several instrument-creation pages. One page already has its own private copy. This should be a single shared piece of behaviour, so every page converts tolerances the same way and a fix only has to be made once.

Right now each page converts fixedError by taking Unit.Convert of the value, subtracting Unit.Convert of 0.0 between the same two units, and rounding to 10 decimals. The subtraction removes the offset that units such as temperature scales add, and the rounding clears float noise. This expression is repeated in the tolerance segment loops of several pages. One page also keeps a private static ConvertSpan with the same body.

I'll move that helper into the shared base class in the same namespace as a protected static ConvertSpan, with a doc comment, and delete the private copy. I'll also replace every inline expression with a call to it. Results should not change: the body stays the same, including the rounding to 10 decimals. It is still worth checking that each of these pages derives from that base class. A test should check that an offset unit converts a fixed error of 0 to 0, and that a span like 1 °C gives 1.8 °F, not 33.8.